The home-ad page and banner handling have three problems. If HomeAdUrl already carries a query string, the URL we build ends up with a doubled "?" so the existing parameters are mangled. The home-ad frame is not centred horizontally, because its left margin is worked out from the screen height. And when a banner is requested at a new position, the old banner is hidden and dropped, but its event callbacks stay attached. I want correct URLs, a horizontally centred frame, and old banners fully released.

Right now the code builds tempQuery with color and name and, when builder.Query is not empty, formats it as "{0}&{1}" with builder.Query and tempQuery. UriBuilder's Query getter returns the string with its leading '?', and the setter adds its own, so the result has "??" in front. The fix is to trim leading '?' from the getter value before joining. A bare TrimStart('?') handles that. An existing query that is just "?" trims to empty, and we would then get a stray "&" before color. That is harmless, but a test could cover it.

For the frame, both orientation branches set marginLeft from Screen.height minus the banner height and the frame height. That copies the vertical formula into the horizontal one. The left margin should be half the leftover width, (Screen.width - width) * 0.5f, in both branches. The marginTop lines and the later banner-height adjustment to marginLeft stay as they are. A test should check that for a given screen size the frame's left and right gaps are equal before that adjustment.

In RequestBanner, when the position changes we call _currentBanner.Hide() and then null the field. The old banner still holds our handlers, so its events can still reach this class, and it is probably never freed. I'll call UnSubscribeEvents(_currentBanner) before dropping it. I still need to check that UnSubscribeEvents also destroys the banner, because the updated summary will say so. A test should switch positions and confirm the old banner's events no longer reach us. Related query-escaping fixes go into the Http and TrackingParameter helpers.